The STL reader rejects or mishandles some valid or borderline inputs. A mesh whose very first triangle is degenerate (two equal corners) is refused as an input error, even though later degenerate triangles load fine. This happens in both the binary and ASCII paths. A binary file too short to hold the triangle count fails before the reader's own error handling applies. For an ASCII file, the triangle count is taken from the list's capacity rather than its contents. Such files should load or fail the same way as any other input, with correct triangle counts.

In the binary reader, the header seek to position 80 and the `ReadUInt32` of the triangle count sit before the `try` block. A truncated file therefore throws from outside whatever that block's handling does, so it probably surfaces differently from every other malformed binary input. Moving the seek and count read inside the `try` puts them under the same handling as the record loop. I keep the layout comment with them.

The first-triangle branch (`numberOfVertices == 0`) adds all three corners to `verticesHash` with `Add` and skips the lookup, and the comment admits that equal corners make `Add` throw on the duplicate key. The lookup path used for every later triangle already handles repeated vertices. So I only take the fast branch when the hash is empty and all three corners are pairwise distinct. Otherwise the first triangle goes through the lookups, which number it correctly. Catching the exception or deduplicating inside the branch would only copy that lookup logic. The ASCII path has the same branch, so it gets the same condition.

In the ASCII reader, `numberOfCells` is set from `cellNormalsArray.Capacity` after `TrimToSize`. That usually equals the count, but it is the wrong property to rely on. As far as I recall, an empty `ArrayList` trims to a nonzero default capacity, so a file with no facets would report phantom cells. `Count` is what the later normal/loop consistency check should compare against. Tests should cover: a mesh whose first triangle has two equal corners, in both ASCII and binary form, loading with the right triangle count; a binary file shorter than 84 bytes failing through the normal error path; and an ASCII file's triangle count matching its facets.